The local names in the invader HP display code are hard to read. One is an odd mix of case ("inVaderBarPos"), and another is a meaningless "tmp" that holds the GUI-space position. The same kind of vague naming appears across the other behaviour scripts. I want these renamed to clear, consistently cased names that say what each value holds. Nothing about what players see should change.

In BlockInvaderBehaviour's OnGUI I take the invader's world position and turn it into a screen point with Camera.main.WorldToScreenPoint, storing it in inVaderBarPos. I then pass that through GUIUtility.ScreenToGUIPoint into a Vector2 called tmp. Depending on OptionsScript.hpDisplaySwitch, tmp drives both the bar Rect and the numeric label Rect, with y flipped as Screen.height minus y, minus 50. The capital V in the middle of the first name looks like a typo. "tmp" tells a reader nothing, even though it is the GUI-space anchor for everything drawn. I rename them to invaderBarPos and guiPos. I match the other scripts, where sm becomes shotManager, helpVector becomes descentStart and touches becomes touch.

Both names are local to OnGUI, so the rename cannot reach anything outside the method. I leave the arithmetic, the offsetFactor, the 50-pixel offset and the flip comment exactly as they are. I am deliberately not touching the double y-conversion here, because this is meant to be a pure rename. No new test is needed. A compile check should confirm that every use of tmp was caught, and the HP bar and number display should still appear in the same place over each invader.